Several local variables across the codebase have vague or misleading names, such as `axisvec`, `obj`, `temp`, `res`, `result` and `allEnded`. One of them even says the opposite of what it holds. Readers have to work out what each value means. Rename them so each name states what the value is, with no change in behaviour.

In `BuildingMovementController`, each config's smoothed `LastValue` is written into one axis of the target's current `localScale`. The other two axes are copied unchanged. The result is stored in a local called `axisvec`, which suggests a direction vector, but the value is a full scale vector assigned straight to `target.localScale`. Renaming it to `scale` makes the assignment read naturally. The switch arms and the `ArgumentOutOfRangeException` default stay exactly as they are, so no edge case changes.

The same clean-up applies elsewhere. `DepositWaterDroplets` matters most: `allEnded` is true when any droplet is still active, and a comment currently apologises for the name. Calling it `anyActive` lets that comment become a plain explanation. The other renames are `obj` to `speed`, `temp` to `refinedText`, `res` to `data`, and `result` to `matchingBuildings`. These are pure renames, so existing tests should pass unchanged. The only thing to check is that no new name shadows a field, such as `result` in the trigger.